The test harness builds the game's UI object with its components active. They wake and enable before the harness has set their serialized fields, such as the music clips. A loaded scene behaves differently, so screen tests see a startup that differs from the real game. The test bootstrap should start the UI the way a loaded scene would.

Right now the bootstrap creates the "UI" GameObject and adds ShipChooser, ShipChooserView, TitleSplashView and the music component to it. Each AddComponent on an active object runs Awake and OnEnable at once. Only afterwards do the SetField calls fill in menuClip, battleClip and introClip with placeholders. So anything those components read at wake time, like the music manager picking its intro track, sees null fields. In a loaded scene, serialized fields are already set before Awake.

The smallest fix is to deactivate the UI object straight after creating it, add the components and set the fields, then activate it once just before returning the chooser. Awake and OnEnable then run in one pass with everything set. I could reorder the calls instead, but components need to exist before their fields can be set, so deactivation is the clean way. A test should pin down that the intro track is the music target shortly after start.